WSD discovery always resolves this machine's own name to pick the addresses it probes from, so probes go out on every interface. Users need a way to name a different host to resolve, such as "localhost", so probes can be kept to loopback, for example in testing or on isolated setups.

Today GetHostNames resolves Environment.MachineName with Dns.GetHostEntry and returns its AddressList. Nobody can change that choice from outside. This method sits on the facade that wraps network access, and I think the addresses it returns decide where discovery probes go out. Resolving the machine name returns every address the host has, so there is no way to keep probes on loopback.

The smallest fix is to let an environment variable, WSD_DISCOVERY_HOST, name the host to resolve, and fall back to the machine name when it is unset. I am choosing this over a constructor parameter or a config option because the facade's callers and construction would all have to change, while an environment variable needs no new wiring. I fall back only when the variable is null. An empty string would then be passed to GetHostEntry, and what that returns needs checking. If an unresolvable name is given, the exception surfaces the same way the existing call's failures already do. Callers elsewhere probably need no change, but the docs should mention the variable. A test should set the variable to "localhost" and check that only loopback addresses come back. With the variable unset, the result should match resolving the machine name.